The Grasshopper structure components still reach the shared model store through a nested path, ZenviNia.SolviFen.pelnoVan. Elsewhere in the project, types and members like valleBex are now addressed directly under the ZenviNia namespace rather than through sub-namespaces. pelnoVan should likewise be referenced as ZenviNia.pelnoVan wherever these components use it. That covers node allocation, node release on ClearData, and beam and node transforms. Otherwise the components no longer match where the store lives, and they break the build. Behaviour should stay exactly as it is.

In this file the node component and the transform component reach pelnoVan as ZenviNia.SolviFen.pelnoVan. The node component uses it for allocateNode and releaseNode, and the transform component uses it for TransformBeam and TransformNode. ClearData walks mExistData and releases each recorded node ID before clearing the list and calling the base. SolveInstance allocates or reuses a node within the tolerance and records its ID. The transform paths do the same with the IDs of the beams and nodes they produce. Other files are moving their valleBex aliases from ZenviNia.Ifc and ZenviNia.Structure to plain ZenviNia, so pelnoVan is probably being addressed under the root namespace too. The SolviFen-qualified references would then no longer resolve.

I'll update the qualification at each call site. That keeps the change narrow and leaves the arguments untouched: point, attributes, plane, lowID, merge flag, tolerance and transform all stay as they are. A file-level using alias, like the valleBex ones, is an alternative. Here I'd rather keep the fully qualified form this file already uses, so the spots that touch the shared store stay easy to find. I still need to search the rest of the project for any remaining ZenviNia.SolviFen.pelnoVan references. I also need to confirm where pelnoVan is now declared so that ZenviNia.pelnoVan resolves.

Nothing about the semantics changes. A null beam from TransformBeam still yields no output and nothing to release. TransformNode still ignores lowID. A test should check that the project builds. It should also check that a solve followed by ClearData still releases every ID recorded in mExistData, so that nodes from older solves are not left held.